The startup path for Windows containers polls the backend through an async lambda that only stores a result in a local and returns it. The same throwaway-local and needless-wrapper pattern appears elsewhere in the engine code. The goal is to tidy this code so it reads more directly, with behaviour left exactly as it is.

Right now the Windows containers start awaits `_daemonChecker.WaitAsync` with an async lambda. That lambda awaits `_backendAPI.IsWindowsContainersServiceRunningAsync(cancellationToken)`, puts the result in `alive` and returns it. The extra async state machine and the local add nothing. A plain lambda that returns the task from `IsWindowsContainersServiceRunningAsync` directly gives `WaitAsync` the same delegate shape. Exceptions still surface when `WaitAsync` awaits that task, so the outer catch sees them the same way. I keep passing the same `cancellationToken` to both calls and leave `ConfigureAwait(false)` unchanged.

The same cleanup fits several neighbours. The proxy shutdown toast result can be returned directly. The named-pipe client builder can be returned without going through `handler`. The WSL paths and ISO values can be inlined. The resume call can use `CancellationToken.None` instead of a token source that is never cancelled, and its comment should be reworded to match.

None of this should change behaviour, so the existing startup and resume tests should pass as they are.